Scanning in the waybill log has several faults. A barcode that is not found, or has no waybill quantity, is looked up again by article code only in one mode; otherwise the item is treated as unknown. An unknown item is dropped silently instead of being refused with a reason. The log-add callback also reports failure after a row is written successfully. Scans should resolve consistently and report one correct result.

In GetBCDataDB, when the first lookup gives a row whose Article is null or whose QuantityDoc is 0, the code falls back to an article-code lookup only if isNotRegistry is true, and then always passes true, meaning case-insensitive. With isNotRegistry false there is no fallback, so an article typed or scanned in place of a barcode is never found. I want the fallback every time, with isNotRegistry passed through as the case-sensitivity choice. That keeps its documented meaning, and the rule that case-insensitive matching is used only when isNotRegistry is true still holds.

In AddLogRow, a null _barData skips the whole body, so an item that is simply unknown (IsArticleEmpty) goes nowhere and the operator gets no explanation. I will let that case into the body as well, where it is probably refused with a message. That still needs checking. Items with no waybill quantity stay excluded. The method also calls resAdd(null, false) after the try/catch, so a failure in the catch leads to a second false result, and a success probably reports false too. I will drop that trailing call. A test should check that resAdd fires exactly once with the right value on success and on an exception, that an unknown article is refused with a message, and that the article fallback works with isNotRegistry both false and true.